When an event is logged to the database with a reference, the reference is currently glued onto the end of the event text after a line break. Because of that, there is no reliable way to filter, search or display events by reference. The event text should also be stored exactly as given. The reference should be stored as its own value in the Events table, apart from the text.

LogEventIntoDatabase builds an INSERT into Events with Type, Title, Text, ComputerName, UserName, DepartmentID and RecordCreated, and RecordDeleted is fixed at 0. For @Text, it uses the text alone when the reference is null or empty. Otherwise it appends "\r\n" and the reference. The summary comment says as much. This mixes two values in one column. Anything reading Events has to parse the reference back out of free text, and a text that happens to contain a line break makes that unreliable. The fix is to add Reference to the column list and the VALUES clause, bind a @Reference parameter, and pass @Text through unchanged. Null text or reference becomes string.Empty, matching how Title and ComputerName are handled. The doc comment loses its remark about appending the reference.

This assumes the Events table already has a Reference column or gets one. The schema or migration still needs a look, since no other code file changes here. Existing rows keep their merged text. Any reader that splits on "\r\n" to recover the reference probably needs updating or checking. A test should log an event with a reference and confirm that Text equals the input text exactly and Reference holds the reference. It should also confirm that a null reference is stored as an empty string, not DBNull.